Auto export misbehaves when readings wait for the daily export timer. If an object that has readings queued is removed before the timer fires, the queued export for it fails and the remaining readings, such as another object's, do not reach their files. Removing an object while auto export is on with no file format also fails. Queued readings should export correctly despite removals.

Today the data-changed handler sets FileActionProperty on the shared format plug-in when a reading arrives and queues only the ExportEventArgs. With the timer, several readings can wait in queueExport, so the action each one gets at export time is whatever was set last. StartExport(object) also looks the site and logging station up again by name and uses the results without checking them. After a removal those lookups probably return null, and the export thread fails on a queued item. The removal handler reads m_objFileFormatPlugIn.CanExportAll with no null check, which probably breaks when the format is "None".

I will queue the action together with the args and apply it under the lock just before exporting. Setting it when the reading arrives cannot work, because the timer runs later. Missing sites or stations are skipped, and the removal handler gets a null guard. The tests need TimerAt, so I move it to the shared base class. One test queues Level and Flow under CustomAll with a timer, removes Level, and expects one line in Flow.csv. An existing test then restarts with format "None", removes Level, then logs Flow, and should not throw.